The generated controller files in the Documents area, and several sibling generated controllers, carry long lists of using directives for namespaces they never reference. The dead imports clutter every file, hide which dependencies a controller really has, and make reviews and merges of generated code noisier than they should be. I want each of these files to import only the namespaces its code actually uses. Behaviour, public surface and namespaces must not change, and everything must still compile.

This controller file sits in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated. It imports a wide set of namespaces: view-element and panel namespaces generated for documents (including the AddUsersGroups panel), MvcLib's client script tasks, expression evaluation, modal windows, grid and layout elements, miscellaneous helpers, and Diagnostics. As far as I can tell the class body needs none of them. It relies on the core MvcLib and MvcBase namespaces, the tree model, paging, triggers, the document service contracts and SOA. The unused ones have probably piled up because the generator emits a generous default set of imports.

My plan is to drop only the imports that nothing references and leave the rest alone. I could rebuild the whole using block from scratch or sort it, but that would touch far more lines. Deleting the unused ones keeps the change easy to review and matches what I'm doing in the sibling generated controllers. In the one file where the usings sit inside the namespace block, I'm doing the same trimming and leaving their placement as it is. The main risk is a namespace that is only used through an extension method or an attribute, because removing it doesn't produce an obvious "type not found" error at the reference. Building the project is the real check here. If these files are regenerated, the template will probably need the same pruning, otherwise the imports come back. That template is something I still need to look at.

There's no runtime behaviour to test. What has to hold is that the solution builds cleanly, with no new errors and no ambiguous references, and that the existing controller tests still pass unchanged.